A celebration event's purchasable objective exposes its price as a bare integer, with the currency kept in a separate property that the interface does not expose. Callers can't tell what the price is denominated in. The price should carry both amount and currency, and the item should drop fields nothing uses.

Today CelebrationPurchasableItem stores Price as an int, with CurrencyType beside it. ICelebrationPurchasableItem exposes only the int. The constructor also copies the short description key and text and the two sprite postfixes into properties, and nothing probably reads them. I'll make Price a CurrencyItem built from currencyType and price in the constructor, change the interface to match, and drop those extra properties. The constructor signature stays as is, so the code that creates these items doesn't change. I'm not adding a separate currency getter to the interface, because that would keep the amount and its currency apart.

Anything that read Price as a number now has to use Price.Amount. The test passes lights.Price to HandlePurchasedItem, which takes the amount, so that call changes. Other callers of Price, and of the removed properties, still need a look. The test should compare against new CurrencyItem(CurrencyItemType.Stars, 2). That checks the currency as well as the amount of 2, and it depends on CurrencyItem having value equality, which I should confirm.